The scanner settings dialog stores its choices (source, resolution, pixel type) in its own registry location, apart from the scanning library's configuration. Because of this, what the user picks in the dialog is not what the scanner code actually uses, and the two can drift apart. The source is also remembered only by its position in the list, so it points to the wrong device when devices are added or removed. The dialog should show and edit the same configuration the scanning code uses, remember the source by its name, and keep the choices across restarts.

Right now the dialog builds a key from AppLib.AppData.SoftwareRegKey plus "\Config\Scanner". It reads SourceIndex, Resolution and PixelType through RegistryLib.Value.Read, with defaults of 0, 200 and 0, and writes them back in Btn_Ok_Click. ScannerLib has its own Config holding Device, Resolution and PixelType. So the dialog is a second, separate copy of the settings. Storing the source as an index is also fragile: if the TWAIN list changes order, a stored index points at a different device, or falls out of range and gets reset to 0.

I'll drop the RegKey helper and the registry calls and bind the dialog straight to ScannerLib.Config. For the source, I look up ScannerLib.Config.Device in ComboBox_Source.Items with IndexOf and fall back to 0 when it isn't found, which also covers an empty or unset device name. Resolution keeps using Array.IndexOf on the Resolutions table, with 200 as the fallback. PixelType keeps its range check. On OK I write the selected item's text into Device and copy the resolution and pixel type across. Then I call Config.Save with AppLib.SoftwareDesc.SoftName so the choice is saved right away, not only when the program exits. I considered keeping the registry key and syncing it into ScannerLib, but that leaves two sources of truth, which is the problem I'm fixing.

I still need to check that ScannerLib.Config exists with these members and a Save(string) signature, and that it is loaded before this form opens. Existing users lose their old SourceIndex value; they fall back to the first source once and then keep their pick. Tests should check that a saved device name is selected again even when the list order changes, that an unknown name selects index 0, that an unlisted resolution falls back to 200, and that pressing OK updates Config and saves it.